The SmartAP add-in factory doesn't meet what the host now expects of factories. The host can't ask it how many add-ins it provides or create one by position, and it can't find the factory under the type name it looks for. SmartAP should load and appear as a navigation page again.

Today the factory only exposes its Name and lifecycle methods such as Closing, which releases _LanteTec_SmartAPAddIn. The host contract now appears to have the factory enumerate its add-ins, so I give it a Count of 1 and a CreateInstance(int iIndex) that builds a fresh TorvoTixAddIn. I use this rather than reusing the cached _LanteTec_SmartAPAddIn field, because the host owns creation per index. I return TorvoTixAddIn only when iIndex == 1 and null for anything else. I still need to check that the host counts from 1 and not 0. A test should pin exactly which index yields the add-in and that every other index gives null.

The host probably resolves the factory by a fixed qualified name, so I add a thin ZenviRio_xTend.KillerAddInFactory that subclasses ours. The meaning of that namespace name is unclear to me. That way the real logic stays in one place. TorvoTixAddIn also has to implement INavPage, with a Name and a null Image. ISmartAPUX has to extend IAddInUXComponents.